The communication preferences configuration page logs under a misspelled category, `CommunicationPrefernces`, which doesn't match the component name. It also carries leftover `using` directives for namespaces it no longer needs. Log output should be attributed to the correctly named component, and the imports should reflect what the page actually uses.

The component in `Fleet.Pages.Configuration` injects `ILogger<CommunicationPrefernces>`. The type argument is misspelled. Since the page is being aligned with `CommunicationPreferences` naming (a `CommunicationPreferencesService` now exists as well), the logger's generic argument should read `ILogger<CommunicationPreferences>`. That makes log categories match the component. Whether this compiles depends on the partial class name, so I need to check that the component or markup file name agrees with the corrected spelling and that nothing else still refers to the old spelling.

The page also imports `Fleet.Resources.Login` and `Infrastructure.Clients`. As far as I can tell they are unused here, since localization goes through `ResourceMainConfiguration` and API calls go through `IServices`. Other pages are getting the same cleanup. I'm keeping this file to these two edits and not touching behaviour. The test is simply that the build succeeds and the page still renders and logs under the corrected category.